Pressing Stop at the moment a countdown tick fires can freeze the window for good, especially on the final second. Stop should always respond immediately. It should leave the display where it was, with no alarm and no late update afterwards. Separately, cancelling the sound-file dialog wipes out the sound that was already chosen. Cancelling should keep the previous selection.

In `Timer_Elapsed` the timer thread holds `_lockobj` while it calls `_action`, and at the end it also calls `_endAction`. The form's action marshals onto the UI thread with `this.Invoke`, which blocks until that thread runs the delegate. If the UI thread is inside the timer's `Stop` at that moment, it waits on the same lock and the two threads deadlock. So inside the lock I only advance `_elapsedTime`, decide whether the target is reached and stop `_timer`. The actions run after the lock is released. Making the call asynchronous with `BeginInvoke` would also break the cycle, but a late tick or buzzer could still arrive after Stop. Now that the actions run outside the lock, a Stop can already have happened by the time they run. So both the tick delegate and `endAction` return early unless `status` is still `Status.Running`. That also prevents the buzzer from starting after a stop on the last second.

A test should start a one-second countdown and press Stop while the final tick is pending. It needs a watchdog interrupt so that a deadlock fails the test instead of hanging. It should then assert that the status is Stop and the time is unchanged. In `GetSoundFileName`, `fn` should start as `str`, so cancelling returns the existing path. The dialog test then expects that path, not "(not Found)".